In the battle JSON converter, both loops that read squad units and squad crews name their item variable "utem". The name is unclear and is reused for crew entries. I want the names to say what each item is, so the reading code is easier to follow, with no change in behaviour.

The converter builds battle.squadUnits from the su array and battle.squadCrews from the sc array. Each loop casts every element to Dictionary<string, object> and passes it to a new UserUnitConverter or UserCrewConverter. Both loops call their item "utem". It reads like a typo for "item" or a leftover from the unit loop, and in the crew loop it points the reader at the wrong kind of thing. I'm renaming it to "unit" in the first loop and "crew" in the second. I'm keeping the rename to the loop variables and leaving the null checks, casts, converter calls and the odd indentation of the sc loop as they are, so the change stays purely cosmetic.

Each variable lives only inside its own foreach, so nothing else in the file or project refers to it, and no other code needs to change. Behaviour is the same, and null su or sc still produce empty lists. An existing round-trip test for squad units and crews, if there is one, should still pass. Otherwise a quick test that reads one unit and one crew would confirm nothing moved.